In the EPL label printer's layout-to-text routine, the variable names say the opposite of what they hold. The name meaning "default line height" actually tracks the running vertical position. The name meaning "y position" is really the fixed 20-dot base step. The "A" text-command prefix has an unclear name. This misleads anyone editing label spacing. The names should match their roles, and the printed output must stay byte-for-byte the same.

Right now `y_pos` is set to 20 and never changes, and each item's `lineHeight` starts from it before the font adjusts it. Meanwhile `defaultLineHeight` also starts at 20. It is the value written into the y slot of each `A` command, and it grows by `lineHeight` after every line. So the "height" variable is the cursor and the "position" variable is the constant step. The comments already describe the current roles ("starts from the constant y_pos of 20", "the y value grows by the step of the line before it"). That makes the code confusing, not wrong. `Msgpartner` holding "A" is an unclear name for the EPL text-command letter, so I'm calling it `textCommand`.

The fix is a pure role swap. `lineHeight` starts from `defaultLineHeight`, the command prints `y_pos`, and `y_pos` is the value that accumulates. Both still start at 20, so the output is unchanged. I'll reword the comment to name the constant correctly. I still need to check the font-handling block between these spots. It should only adjust `lineHeight` and `fontNumber`, and must not read either of the swapped names, or the swap would change behaviour there. A test should compare the full print stream for a mixed layout. For example, a Normal line at y=20 puts the next at y=40, and a Large line there moves the following one to 75. It should also check the trailing "P1" line, so the rename is proven output-neutral.